The packet Deserialize methods read the same leading boolean, reject it when set, and then pass its negation to every field read. Each class gives that boolean a different name (decomp_mask, optimized, isCompressed, unk0, negate), and several of those names claim a meaning nobody has confirmed. The variable should have one neutral name across the serializers, so readers are not misled and the classes read alike.

In this class, Deserialize reads a native boolean into decomp_mask and throws FormatException if it is true. Each field case then passes !decomp_mask to the reader. This covers FileName, strip, FileSpecs with its 2400000 limit, and mirror_stripped. The name hints at some decompression mask, and that is unclear. Sibling classes call the same flag optimized, isCompressed, unk0 or negate. A couple of their comments even state what it means. I'd rather not keep or spread any of those readings. I am renaming it to leadingFlag everywhere, because that describes exactly what we know: it is the first value in the packet form.

This is a pure rename. The throw on true, the negation passed to each read, and all field handling stay as they are. Comments that use the old name have to change with it. That includes this class's note that the flag is always false after the check. The summary in the other class that talks about "optimized" packets has to be reworded too. Because behaviour does not change, the existing deserialization tests should pass unchanged. At most, a test could check that a true leading flag still throws FormatException before any field is read.